The calendar type enum carries several aliases (Appointment, Calendar, Normal, SMART_Phone, SmartDay) next to the CALENDARTYPE_* values, and the device data service uses them interchangeably. Items end up tagged inconsistently, so filtering, validation and save logic disagree. The aliases should be dropped in favour of the canonical CALENDARTYPE_* names.

In this file the item filter adds an item directly whenever its CalendarType is not CalendarEnumType.Calendar. Only Calendar items go through ValidationCalendarItem, which resets AlarmType to "None" when IsSupportAlarmType rejects the alarm. The phone load path stamps loaded items as SMART_Phone and the SQL writers check Normal. So the Calendar comparison probably never matches a loaded schedule item, and the handset support check is most likely skipped. Since Appointment, Calendar, Normal, SMART_Phone and SmartDay are leaving the enum, both comparisons here have to move to CALENDARTYPE_SCHEDULE to compile at all.

I am not adding new aliases. Mapping to the existing values keeps one name per type, and SmartDay goes to CALENDARTYPE_DDAY in the other files. Other users of the removed names still need a look. A test should load a schedule item whose alarm type the device does not support and check that its AlarmType comes out as "None". It should also check that non-schedule items pass through unchanged.